When a filter follows a relationship between two objects, a cycle of links of that name makes the search recurse without end and takes down the app. Real data can contain such loops. The search should finish on cyclic graphs and return no link when none exists. It must still find the same links as today on graphs without cycles, including when the filter looks both up and down.

FindLinkBetween walks the RelatedTo components on A. For each one named Rel, it recurses into Re.Target: going down if Dir allows down, or up if Dir allows up. Nothing records where the walk has already been. So if A links to C and C links back to A under the same Rel, the calls bounce between them until the stack runs out. The doc comment already admits this, and I'll rewrite it to describe the new behaviour.

I'll add an optional HashSet<GameObject> Seen parameter that defaults to null. Existing callers keep their signature and start with a fresh set. On entry the method adds A to the set and returns null if A was already there. That cuts off cycles and also stops diamond-shaped graphs from being explored more than once. The result doesn't change, because reaching a node a second time can't find anything the first visit didn't. The recursive calls pass the same set along. The exception is when the current Dir is both: then each sub-walk gets null and builds its own set. A node visited by the downward walk must not block the upward walk, or "both" could miss a link it finds today. Those sub-walks are strictly down or strictly up, so they share one set internally and still end.

A test should build a two-node cycle under one Rel and check that the search returns null for an unrelated B instead of overflowing. It should also check that a "both" query still finds a target reachable only upward, even when the downward walk has touched shared nodes. A plain acyclic chain should return the same RelatedTo as before.